The update applier has accumulated clutter that makes it harder to read and trips compiler warnings. A local that receives the result of reading the five-byte header in ApplyPatches is assigned but never used. The startup delay goes through a throwaway variable, and the list of patch directories is held under two names. Inside the patch loop, the byte-count variable carries an awkward underscore name. I want this tidied so it reads cleanly and builds without those warnings, with patching behaviour left exactly as it is.

Right now the startup path stores 1000 in `stime` only to pass it straight to Thread.Sleep. ApplyPatches collects the temp patch folders into `dirs`, sorts that array, and then aliases it as `patch_dirs`, so two names point at one array. Later it reads five bytes of header into `magic` and keeps the count in `read`, which nothing uses. That unused local is why the inner replay loop has to call its own count `_read`, since `read` is already taken in an enclosing scope. None of this changes behaviour. It is noise, plus at least one unused-variable warning.

I will pass the literal straight to Thread.Sleep and assign the directory listing to `patch_dirs` directly, then sort it in place. Array.Sort works on the same array either way, so the iteration order does not change. For the header, I keep the call to patchStream.Read because it is what advances the stream past the five magic bytes, and I drop only the assignment. With the outer `read` gone, I can rename `_read` to `read` inside the while loop. It still bounds the fs.Write, so a short final chunk is written with its real length. I considered keeping the outer `read` and choosing some other inner name, but the outer value has no consumer, so removing it is the simpler fix.

Only this file changes. I should check that no code between the header read and the loop mentions `read`, and that the compiler is happy with the new scoping. For a check, I would apply a known patch set to a sample folder and compare the output bytes and the reported percent with what the current build produces. They should be identical.